The diagram code has grown redundant. The part-nesting depth count is written twice, once in the diagram's layout pass and again in the dragging tool, and the layout loop guards against a missing layer that cannot happen. Both should be trimmed without changing behaviour.

The layout pass walks `Parts`, which is every part in every layer of `_Layers`. It skips parts whose `Layer` is null or temporary, and adornments. Since each part comes out of a layer's `_Parts`, its `Layer` should already be set, so the null check is probably dead weight. I'll confirm that adding a part always assigns `Layer` before relying on it. The animation start-position code has the same guard and can drop it the same way.

`Depth` counts how many groups contain a part. It is a private static on the diagram, and the dragging tool has an identical private copy. Rather than pull out a new helper type, I'll make the diagram's version internal and add a comment saying what it counts. Then the tool can call `Diagram.Depth` when it orders the dragged parts, and its own copy goes away. A test should check that dragged nested nodes still come out ordered outer to inner, and that layout still leaves out temporary-layer parts and adornments.